Free-day auto-pay times from agreements are converted to minutes through the machine's short time format. On systems whose culture uses a 12-hour format such as "7:30 PM", TimeSpan.Parse fails or misreads the value. The result should not depend on regional settings.

Right now the free-day block reads Time_Hour_Pay_Auto_No_WorkDay. For regular agreements that value is indexed by DayWeek, and for statutory ones it is a single value. The code turns the value into text with ToShortTimeString and runs TimeSpan.Parse on that text, then stores ts.TotalMinutes, so 07:30 becomes 450. ToShortTimeString follows the current culture. Under a 12-hour culture it produces an AM/PM string, which TimeSpan.Parse probably rejects, and other cultures' separators may also be a problem. The regular path of some InOut code already formats with ToString("HH:mm"), so I'll use that same fixed 24-hour format here instead of switching to a different approach.

Seconds were already dropped by the short time form, so "HH:mm" keeps the same precision. The same pattern appears in the break, contract, range-band and InOut statutory paths, so those need the same change, and other call sites still need a look. A test should run under a 12-hour culture such as en-US and check that 07:30 gives 450 for both regular and statutory agreements, and that 00:00 gives 0.